During online self-registration, if the login a user picks is already taken, the bank refuses it. The user then types a different login, but that retry cannot complete the registration. A refused login should be retryable with another login so that the registration still finishes.

The flow goes SelfRegistrationStart, then SelfRegistrationCheckCaptcha, which returns a RegistrationId, then SelfRegistrationConfirm with the SMS code, then SelfRegistrationFinish with a password and a login. When the login is taken, the page sends the registration id that came back with the refusal along with the next login it tries. That means the refusal response has to carry a usable RegistrationId, and the simulated bank has to let the next finish call with that id succeed. It should not count as a fresh, unconfirmed attempt. Which part breaks today, the request manager's parsing of the refusal or the test server's SelfRegistrationState handling of a repeated finish, still needs a look. I will fix whichever one drops the id or rejects the retry.

The test should pin down two things. First, a finish with an occupied login ("ivanov75", which the test assumes the test bank already holds) returns a nonzero status code. Second, calling finish again with taken.RegistrationId, not the original id, and a free login returns status code 0. It should not send a second SMS confirmation in between, since the page does not send one.